The registration confirmation PDF (Anmeldebestätigung) has two visible defects. The VAT note inside the fee text formats the rate as a currency amount, so a 19% rate reads like "19,00 €%" instead of "19%". The participant's name, and the contract partner's name when one is given, are also expected to carry salutation and academic title ("Frau Dr. Ada Berg"), and nothing currently checks this. The document should read "Gesamtgebühr: 1.200,00 € (inklusive 19% MwSt.)" and show the full formal names. The registration test should cover both, including the contract-partner path.

In `GenerateAnmeldebestaetigung` the fee string starts as "Gesamtgebühr: " plus the price formatted with "C" in the course's culture. When `Mwst > 0` it appends " (inklusive ", then the rate, then "% MwSt.)". The bug is that the rate is also formatted with "C", so a plain percentage gets a currency symbol and decimals. The fix is to format the rate with the culture only and drop the currency format specifier. The culture still applies, so a German course keeps its number style. A rate of 0 still adds no VAT note at all, because the `> 0` check stays.

For the names, the student query and the contract-partner query both project `Name = ...VollerName`. I expect that property builds the full name from the salutation and title navigations. If those navigations are not loaded, the result probably drops "Frau" and "Dr.". My plan is to include `AnredeNavigation` and `TitelNavigation` on both queries so the property has what it needs. This touches the data query only and leaves the formatting in one place. The other option would be to rebuild the name string by hand at each call site, which would drift from how names look elsewhere. I still need to confirm that `VollerName` really depends on those two navigations and that the includes take effect inside these projections.

The current test never reaches the contract-partner branch. It passes `null` as the second argument, which is probably the contract-partner person id, and it asserts `ShowVertragspartner` is 0. I want to pass person 1 instead. The test should then expect `ShowVertragspartner` to be 1 and check that both `Name` and `VPName` come out as "Frau Dr. Ada Berg". Reusing the student's own person as the partner keeps the seed small, and it still proves the second query resolves salutation and title on its own.

The seed needs more data for this. The template course gets `MwSt = 19`, because without a rate the VAT branch is skipped and the formatting bug stays hidden. I also need an `lst_Anrede` row "Frau" and an `lst_Titel` row "Dr.", and person 1 must point at them through `Anrede` and `Titel`. The seed uses `foreignKeys: false`, so the ids only have to match each other.

The test should pin down the exact start of the fee text, "Gesamtgebühr: 1.200,00 € (inklusive 19% MwSt.)". A weaker check would pass on the broken "19,00 €%" output. The test keeps the existing checks that the installments text contains "Raten: 12 x 100,00 €", that `Ort`, `EMail` and `Dauer` are unchanged, and that `Zusatztexte` still ends with the remark. The request body should still carry dmsid 50 and studgangkey "S1".